Animation-time-range effects fire at the wrong moments for any animation that is not exactly one second long. `GetCurrentAnimCurrentNormalizedTime` is named and used as a 0–1 fraction, but it returns seconds. A 0.5–0.9 window on a two-second walk should cover the middle-to-late part of each loop.

Today `GetCurrentAnimCurrentNormalizedTime` returns `currentTrackEntry.AnimationTime` directly when an animation is active, or -1 when the state is `None` or there is no track entry. The doc comment admits the value is seconds within the loop. Effect configurations express `AnimTimeStart`/`AnimTimeEnd` as fractions, so the two only agree when the clip lasts one second. The fix belongs here: divide by `currentTrackEntry.Animation.duration` and correct the comment to say it returns a 0 to 1 fraction. I could instead rescale the thresholds at each caller, but that spreads the conversion around and leaves the misleading method name in place.

A zero-duration animation would divide by zero. That probably needs a look, though real clips should have length. The idle -1 sentinel stays. A test should stretch the Walk animation to 2 seconds, attach a 0.5–0.9 window effect on `Anm_Move`, and check that the effect plays only while AnimationTime/2 lies roughly inside that window.